In the hyuga Orbit movement state, the local holding the owner's offset from its parent is called `spell`. That name says nothing about what the value is, which is the rotated position relative to the parent character. Rename it so the orbit logic reads clearly, with no change in behaviour.

The update step reads `owner.values[1]` and `owner.values[2]` into a Vector2. It rotates that vector by `CAIShadow.instance.rotate` and writes the rotated components back. It then sets the velocity so the owner lands at the parent's position plus that vector. When there is no parent, the owner is disposed. The vector is plainly an offset from the parent, so calling it `spell` misleads anyone reading the orbit math.

I'll rename it to `offset` and leave everything else alone: the same transform, the same write-back order and the same velocity expression. This is part of a wider cleanup of misleading local names in the boss movement states. In ocoral Pattern2, the spawned `CShadow` objects get their `values[1]` and `values[2]` set and are created with `CAIShadow.instance`, and I'm renaming locals there too. Being a pure rename, it needs no new test. Existing behaviour, the orbiting shadows keeping their distance from the parent, should be unaffected.